When a car touches scenery that has no Rigidbody, such as a wall with only a collider, the collision handling throws exceptions during the level countdown. Cars should accept contact with static colliders without errors, and the level tests should cover that case.

Today the car's OnCollisionStay checks col.rigidbody.tag for the ramp in modes 0 and 1 without first checking that a rigidbody exists. The mode 2 branches in OnCollisionStay and OnCollisionEnter do the same. A plain BoxCollider with no Rigidbody gives a null col.rigidbody, so every physics step of that contact throws. The current single-level test never places such scenery, so it passes. I guard each of these mode branches with col.rigidbody != null. That seems simpler than finding every static prop and adding a Rigidbody to it, and any contact without a rigidbody cannot be a ramp anyway.

For the level 1 test I let ToLevel1 run with no commands. Then I place a bare BoxCollider named "wall" 1.5 units along x from playercar0, so it touches the car through the countdown. After that I continue with HostRun.Then("wait 1", "show"). The test should show no "Exception:" in the output, and the existing scene, countdown and objective checks should stay as they are.